The helper that reads a parameterised SQL query row by row, with cancellation, lives only in the sales batch code, and another module has its own near-identical copy. The same read logic should be available once, from the SQL reader class, so every caller shares one implementation.

Today Lire in the batch code builds a SQLDirectReader on LienSGBDM.SGBDM.ListeConnexions and hooks RawTraitement. It creates the command, binds each value as parameter "p"+i with null mapped to DBNull.Value, calls CancelCheck before each row handed to Ligne, and closes the command in a finally. The payment-card code repeats the same pattern with named parameters @magasin/@critmod. I am moving the body into a static Lire on SQLDirectReader that takes the ISqlConnectionsPool explicitly, so callers with a different pool can use it too. The batch Lire shrinks to a one-line forward and keeps its signature, so its callers do not change.

The card lookup then has to switch its SQL to @p0/@p1, and it passes null as Source. The old code called Execute() with no argument, so I still need to check that Execute(null) behaves the same there. A test should check that parameters bind in order, that a null value binds as DBNull, that every row reaches Ligne, and that cancellation through Source still stops the read.